The project no longer builds cleanly because the bare name `TDuplicates` is now ambiguous in the data-model code, and probably elsewhere too. Every place that sets up a `ConnectiveList` or a `TStringList` with a duplicates policy is affected. Similar ambiguities exist for `RtSchUtils`, `RtPcbUtils` and `ParameterList`.

The goal is for every one of these references to resolve unambiguously to the intended type, so the solution compiles again. Each list must keep exactly the duplicate handling it has today, whether it accepts duplicates or ignores them.

The document data model's constructor builds many `ConnectiveList` instances, most of them passing a comparer, a duplicates policy, and capacity values of 10 and 50. Most use `TDuplicates.dupAccept`. A few deliberately use `TDuplicates.dupIgnore`:
- `UniqueComponents` keeps one component per design item id.
- `SavedHiddenNets` holds each net once, compared by reference.

Later methods set `Duplicates` on `TStringList` objects. `multipleNets` and `NetsSortedByName` use `dupAccept`, and `mappedPins` uses `dupIgnore`. All of these name the enum without any qualification.

The compiler now finds more than one `TDuplicates` among the namespaces this file imports, so it cannot pick one. The most likely cause is that another imported namespace now declares a type of the same name. The same thing is probably happening with `RtSchUtils`, which appears to exist both under `EDP` and under `Melnotro.WorkspaceManager.Core`, and with `ParameterList`. The type these constructors and the `Duplicates` property actually expect is `DXP.Types.TDuplicates`, so that is the one each reference should name.

There are three ways to fix it:
- Drop one of the conflicting using directives. That would probably break other names the file relies on from that namespace.
- Add a file-level alias such as `using TDuplicates = DXP.Types.TDuplicates`. This is short, but it hides the choice at the top of the file, and it would have to be repeated in every affected file.
- Write the full `DXP.Types.TDuplicates` at each use site.

I'll go with full qualification. It is explicit where it matters, it matches how `DXP.TStringList` is already written in this file, and it is a purely mechanical edit that is easy to review across all the affected files. For the utility classes I'll qualify with whichever namespace each call site needs: `EDP.RtSchUtils` for the parameter lookups, `Melnotro.WorkspaceManager.Core.RtSchUtils` for coordinate formatting, `EDP.RtPcbUtils`, and `DXP.ParameterList`.

The main risk is accidentally changing a policy while rewriting the references. Every `dupIgnore` must stay `dupIgnore`:
- `UniqueComponents`
- `SavedHiddenNets`
- `mappedPins`
- the exclusions list in the PDF publish settings
- the four pin lists in the symbol generator

Every `dupAccept` must stay `dupAccept`. I also need to confirm that `DXP.Types.TDuplicates` really is the type the `ConnectiveList` constructor and `TStringList.Duplicates` take. If they expected the other enum, the code would either fail to compile or convert silently with different values. One more detail needs a look: `mappedPins` is created as an unqualified `TStringList`, while nearby code uses `DXP.TStringList`. That name resolves today, but it should be checked for the same kind of ambiguity.

Beyond this file, the same rewrite is needed wherever the bare name appears:
- the spatial analysis setup
- the parameter list in the data-model object
- `CreateReplicateParameterList`
- `PublishPDFSettings`
- `SymbolGenerator`
- probably further files

A full build of the solution is the real check. Any reference that is still ambiguous will show up there as a compile error rather than a runtime surprise.

Since behaviour should not change at all, tests should pin down the duplicate semantics that the edit could disturb:
- `UniqueComponents` holds a single entry when two components share a design item id.
- `SavedHiddenNets` holds one entry when the same net is added twice.
- `mappedPins` drops a pin name that differs from an existing one only in case.
- `NetsSortedByName` still keeps two nets with the same name.
- The symbol generator still yields one pin for two ports with the same name.